In the sales assistant form, the New button resets the invoice list instead of reloading the current page. There is also no button that returns to the first page, and Delete does nothing. Users want refresh, reset and first-page actions on the buttons they expect.

Right now the constructor of FrmSalesAssistant wires NewButton.Click to ResetInvoiceList. Neither DeleteButton nor ExportButton gets a Click handler in this wiring block. So pressing New clears the invoice list rather than refreshing, and there is no way to jump back to the first page. I plan to move ResetInvoiceList onto DeleteButton, point NewButton at ReloadCurrentPage, and point ExportButton at ShowFirstPage.

I am keeping the existing AddHandler pattern and leaving the Edit, Close and Confirm wiring alone. I still need to check that ReloadCurrentPage and ShowFirstPage exist with handler-compatible signatures. I also need to confirm nothing else already attaches a handler to these buttons, because that would make one click fire twice.

A test should click each button and check the result:
- New keeps the current page index and reloads it.
- Export loads page 0.
- Delete resets the invoice list.

I should also make sure button captions or tooltips match the new meaning.